On the parameter-rule pages, the filter that the child window returns is pasted straight into the SQL where clause, values included. Filter values containing quotes or unusual text can break the query or alter it. The filter values should instead reach the database as command parameters.

Right now the query on 系统数据_参数规则 is built by joining the selected fields, adding "where ", and then appending Session["EventArg"].ToString() exactly as the child window produced it. Every literal the user typed ends up inside the command text. A value with an apostrophe therefore breaks the statement, and more generally user text shapes the SQL itself. The UserManage page does the same thing with ViewState["FilterClause"].

I don't want to rewrite the child window's filter format. Instead I'll route the clause through one helper, DBUtil.ParameterizeFilter. It takes the filter string and MyCommand, replaces each literal value with a placeholder, adds a matching SqlParameter to the command, and returns the rewritten clause. Using one helper keeps both pages consistent. On the UserManage page the call goes inside the existing try, so parse failures are caught like execution errors. The order-by handling stays as it is. Tests should check a value containing a quote, Chinese text, numbers and dates, and multiple conditions. Each test should confirm that the placeholders and the parameter count match and that the same rows come back as before.